Metadata contracts can't be built straight from a Variant today. There is no way to turn a value into the contract form and get the same type and value back afterwards, and no way to read its stored string form. Serialized metadata should round-trip every variant type losslessly, including Void and byte arrays.

VariantContract holds an internal _valueAsString and _valueType and already offers ToVariant, but nothing public creates one or exposes the string. Callers such as MetaDataContract need to build a contract from a name and a Variant. I'll add two static Create overloads. One takes the string and the VariantType directly. The other takes a Variant and stores value.AsString() with value.Type. I'll also add a read-only ValueAsString property. Building from AsString keeps one textual format shared with Variant instead of inventing a second encoding.

The round trip only holds if ToVariant parses every AsString output. Octets come out as hex, which is why Conversion gets a hex reader. Floats, doubles, large Int64 and Void each need checking. The MetaDataContract constructor has to use the new factory. A theory test should pin, for each type, that Create(value).ToVariant() keeps both Type and equality.